The touch tests check the reload-on-resume behaviour by reading and writing the static `ReloadOnPause.mustReloadOnPause` flag directly. The link test even has to set it back by hand. That couples the tests through shared static state, and a failure partway through can leave the flag wrong for later tests. I want both tests to check only what the app visibly does when it is paused and resumed: whether scene 0 gets reloaded, and when.

Right now the link test clicks the link button and asserts that `ReloadOnPause.mustReloadOnPause` is false. It then forces the flag back to true so the next test starts clean. The resume test does the opposite: it clears the flag itself, sends two resumes, and expects the first to be skipped and the second to reload scene 0. Both tests therefore depend on an implementation detail and on a static that persists between tests. If an assertion fails before the manual reset, the flag stays false and the other test is likely to fail for an unrelated reason.

I'll drive behaviour only through `OnApplicationPause` via `SendMessage` and assert on `SceneManager.loadedScenes`. In the link test I add a `ReloadOnPause` component before `Run()`. After `ClickLinkBtn`, the first resume should leave `loadedScenes` empty and the second should load scene 0. This pins down that returning from the opened URL skips exactly one reload. The resume test no longer touches the flag. A pause with `true` must not reload anything, and a single resume with `false` must load scene 0 and destroy the component, which `Assert.False(reload)` checks. Its name changes to match. I'm adding the `UnityEngine.SceneManagement` using to shorten the references. I still need to confirm that the test harness resets `loadedScenes` for each test and that the flag's default is true at startup. Without both, these assertions would be order-dependent again.